The encoders that share the barcode data object reach into it through inconsistent, often cryptic member names. Code128 uses m_Data, Code39 uses zv and zx, Code93 uses Values, and MSI/Plessey uses EncodedData. This makes the encoders hard to read and maintain. Every encoder should refer to the input codes, the checksum-extended codes and the check-digit helpers under one consistent, descriptive set of names, with no change in behaviour.

Code128Encoder reads the raw input codes through Data.m_Data. It does this in both the validation switch (CheckForA, CheckForAandIsA, CheckForBandIsB, CheckForCandIsC) and the encoding switch (EncodeAuto, CreateSubA/B/C). The same concept is spelled differently in every sibling encoder except Code11. I am unifying the data object's surface. Input codes become SourceCodes, codes with an appended check value become ExtendedCodes, and the check-append helpers become ExtendWithString and ExtendWithChar. Setting display text becomes ApplyMask. In this file only the source-code accessor matters, so each m_Data reference becomes SourceCodes. The subset logic and the InvalidEnumArgumentException default stay untouched.

I rename rather than add aliases so that the old names disappear and nothing keeps mixing them. This means every encoder that touches the data object must move at the same time. That includes Code11, Code39, Extended Code39, Code93, MSI/Plessey and Gs1128, which derives from Code128Encoder and also calls EncodeAuto. Any remaining encoders still need a check so the build compiles. Behaviour must not shift. The existing tests should still show identical module output and validation results for each Code128 subset, Auto included, and for GS1-128 input.